When a second stage is added to a pass, it is supposed to start as a copy of the last stage. Today it does not come out right: a blank pressure vessel is put on the new stage before the copy, so the new stage does not end up with just the last stage's single vessel and its element. The new stage should look like the last one: one vessel, keyed "1", holding the copied element. The type tests also need to find the configuration database when the test assemblies run from a shadow copy, and their checks should match what the stage routines return on success.

In AddStage2Pass, the new stage gets a fresh vessel, newPV, under key "1" before the code counts the existing stages and branches. For a stage after the first, the stage is then filled as a copy of the last stage through CpStages, and that copy also puts vessels on it. The blank vessel added beforehand gets in the way. Probably the copied vessel collides with the "1" key already there, or the stage ends up holding something other than the last stage's vessel and element. Only the first stage has nothing to copy from, so only it needs the blank vessel. I will move the PressureVessels.Add(newPV, "1") call into the Else branch, next to where the first stage sets its ID, name and Num_PVs. I prefer this to clearing the vessels inside CpStages, because the blank vessel is only there for the first stage. A related copy routine appends SaturatedChems without first clearing the target's list, and that needs the same kind of fix.

The test should pin this down. It adds two stages to a new cSystemPass, then checks that stage 2 has Num_PVs of 1 and that PressureVessels.Item("1") holds exactly one element, along with the existing checks on the feed source and the stage names. In these tests, success from AddStage2Pass and RmStageinPass comes back as Nothing, not an empty string, so the assertions should check for Null. I should still look at both functions to confirm they return nothing on success and not "". The error text for removing a middle stage stays as it is.

The tests also find the database next to the ROSA8 assembly. When the assemblies run from a shadow copy, that folder holds no data files. So DbPath should use AppDomain.CurrentDomain.BaseDirectory, the test output folder, where the build copies ROSACFG.ROSADB. The other test classes that build the same path need the same change.